When the console harness loads a scene, the first screen it prints shows the scene before any frame has run, so it does not match what the game shows. Text lines also carry internal object names, which clutters the transcript. The first screen should be accurate, and text lines should read simply "text: …".

Right now `Main` registers the scenes, loads the requested scene (or "Menu"), then builds a `Screen` and prints it at once. No frame has run at that point, so whatever the scene's components set up on their first tick is probably missing from that first print. I'll run one `Frame()` right after `LoadScene`, before the `Screen` is created, so the first output reflects a ticked scene. Also, the preview placeholder's `Image` in the scene setup starts out enabled. I'll create it disabled there so it doesn't show up in that first screen.

For the text-change output, the label is "button" when the parent has a `Button`, and otherwise "text " plus `gameObject.name`. Those names are scene-construction details, not things a player sees, and they make transcripts fragile. I'll drop the name so plain texts are labelled "text". The bold suffix and the " | " line joining stay as they are. A test should load a scene and check that the first printed screen matches the state after one frame, and that text lines begin with "text:" with no object name.